On Mono, adding rows to a master table by typing into the grid's new (*) row does not work the way users expect from .NET. After typing a value into the new row and tabbing on, no fresh new row appears below it. Typing a second record in a row directly after the first goes wrong. A new row the user leaves untouched can still end up added as an empty record. A bad or repeated key typed into the new row must be refused until it is corrected, and must not be committed. Users should be able to enter several records in a row, save them, and find exactly those records stored.

Today our grid subclass changes `EditingCellValueChanged` on the cell inside `NotifyCurrentCellDirty`, but the grid's own `IsCurrentCellDirty` stays as it was, because Mono does not update it there. Anything that reads `IsCurrentCellDirty`, such as our `CommitEdit`, therefore sees "not dirty" after the user types. `LeaveEdit` has a special branch for the new row. It refreshes the edit box, calls `base.EndEdit` under `blnValidating`, and assumes Mono finishes the job. The row-commit step calls `EndCurrentEdit` on any current row that is not `IsNewRow`, even when validation just failed. A half-typed new record with a rejected key can therefore be pushed into the table.

The root cause is how Mono handles the new row. When the user enters that row, Mono adds a row to the bound table and keeps it marked as the new row. Mono shows the next new row only when the user leaves the row, and it moves the current cell there too. On its way through, it cancels the row's edit and adds yet another row. .NET behaves differently: the next new row appears as soon as input starts, and an untouched new row is never added. To match .NET, I have to step in at each of these points rather than fix one spot.

First I set the private `isCurrentCellDirty` field by reflection. When the cell becomes dirty on a new bound row, I clear `new_row_editing` and `editing_row` and invoke `PrepareEditingRow`, so the next new row appears right away. I hook the edit control's `TextChanged` so that typing marks the cell dirty. A `blnInit` guard around `BeginEdit` and a new `RefreshEdit` wrapper keeps programmatic filling of the edit box from counting as input, and the wrapper also clears dirty. I override `OnUserAddedRow` so it is ignored while we are leaving a cell or already adding, and so the left row's edit is committed before the base call. A shared `EndRowEdit` cancels a new `DataRowView` whose values are all empty instead of committing it. In `SetCurrentCellAddressCore` I commit an uncommitted new row before moving to a different row. Otherwise Mono commits mid-move, rebuilds rows, and the target cell disappears. The special new-row branch in `LeaveEdit` goes; it now just cancels the edit under `blnLeaving` and clears dirty.

I prefer these local overrides to subclassing the data source or rebinding, because the oddities sit in the grid's own row handling. Reflection on private Mono fields is fragile, so every lookup uses `?.` and does nothing when the member is absent, as it would be under .NET.

There are a few edge cases. Mono can add a display row while committing the new row, so the rows drift from the table. A `ListChanged` handler, attached in `OnDataBindingComplete` and detached first to avoid doubling, calls `Refresh` when `Rows.Count` falls below the manager's count or exceeds it by more than the add-row slot. When the key is refused, the row commit is now skipped for a new `DataRowView`, so it waits until a valid value goes in. Rebinding recreates the handle, and Mono then writes the edit box text back, so `OnHandleCreated` leaves the edit first. `OnCellValueChanged` now calls my `RefreshEdit` so the dirty flag resets there too.

Tests should type through the new row with Tab, as a user would. They need to check that after the first record the current row index moves on to the fresh new row, that two records give four grid rows, and that saving stores exactly the typed records. A second case should see "不正なデータです" for a bad key, "データが重複しています" for a repeated one, and then a clean accept. I'm moving the message-collecting `Key` helper into the shared UI helpers so both test classes can use it.